The active and inactive fee item counts on the fee structure object call Count with a predicate directly on FeeItems. In VB that call may clash with the collection's own Count property. It should clearly and reliably count only the items that match.

ActiveFeeItemCount and InactiveFeeItemCount both call FeeItems.Count with a lambda on IsActive. If FeeItems is a list type that has its own parameterless Count property, VB probably resolves the call to that property instead of the LINQ extension. It then tries to index or apply the argument to an Integer. At best the intent is unclear; at worst it does not compile.

Filtering first with Where and then calling Count() gives one reading only. Counting in a manual loop would also work, but it is noisier. The existing comment still holds: if FeeItems is Nothing, Where throws ArgumentNullException, and an empty list gives 0. A Nothing element inside the list would still fail on IsActive, as it does now. A test should cover a mixed list, an empty list, and check that the two counts add up to the total.